When items are checked out to an employee, the transaction note records the wrong quantity. It reports a global quantity value instead of the number actually checked out. Stock is still adjusted correctly, but the audit trail is misleading. The note should state the quantity that was really checked out.

Right now the check-out path in frmSRMCheckOut builds strNotes from g_intQuantity, even though the stock change passed to clsDatabaseFunctions.InventoryUpdateQuantity uses -intQty. A comment even points out this mismatch. If the global has been set elsewhere, or is stale from an earlier barcode or form, the comment written into eaTransaction disagrees with the amount the inventory actually lost. The fix is to build the note from intQty, the same local value that drives the stock update. Then the text and the movement cannot drift apart. I am not resetting or syncing g_intQuantity. That would still leave two sources of truth, and other code may rely on the global in ways I would need to check first.

The store test should pin this down. It should check more than the count of type-3 transactions for asset '002' and contact 'B100'. It should also require TransactionComments to start with "3 Item(s) ", which is the quantity the scenario checks out. With the old code, a stale global would make that count fail.